When a tire pops, the wheel's side collider material keeps the friction of a fully inflated tire, even though the wheel itself drops to bare-rim grip. After the tire is fixed, the reverse happens: the material stays at rim-level friction while the wheel is back at full grip. The collider friction should match the wheel's current state right after popping and after fixing. Otherwise a popped wheel still grips walls and curbs like a good tire, and a repaired one slides like a rim.

In the pop path the code sets `popped`, shrinks `wheelCol.radius`, then runs the block guarded by `wideCol` and `vertCol`. That block adjusts the extra colliders and their `WheelEnhance` materials, for example their bounciness. Only after that does it set `wheelScript.grip` and `sideGrip` to 0.4. The fix path is built the same way: it restores `initialGrip` and `initialSideGrip` only after the collider block. The tests expect the wide collider's `mat.dynamicFriction2` to equal grip times `wideFric` times 0.5. So the material friction inside that block is probably computed from `wheelScript.grip`. Because grip changes too late, that calculation reads the value from before the change.

The smallest sound fix is to change the order. I will set grip and sideGrip right after the radius change in both methods, before the collider block, so everything that depends on grip sees the new value. I could instead pass the target grip into the block or work out the friction separately. That would repeat the grip rule in two places, though, and they could drift apart. Moving the assignments keeps one source of truth, and the comment about bare-rim grip can move with them. When `wideCol` or `vertCol` is missing, the block is skipped and only the earlier grip assignment matters, so that case behaves as before.

The existing wheel tests need to check more. After the pop, the wide collider's `dynamicFriction2` should equal 0.4 × `wideFric` × 0.5, within a small tolerance. After the fix, the same material should read `initialGrip` × `wideFric` × 0.5. Checking both directions confirms that neither path uses a stale grip.